In PostgreSQLParameterCollection, the name-based RemoveAt and the name-based indexer store their lookup result in a local called `num`. The name says nothing about what it holds, so the code is harder to read. The locals should get a descriptive name, and behavior must stay exactly the same.

RemoveAt(string parameterName) calls IndexOf with the name and keeps the result in `num`. If it is greater than -1, it calls the integer RemoveAt. The string-keyed indexer works the same way. Its getter returns base[num] when num >= 0 and null otherwise. Its setter writes base[num] only when num >= 0, so an unknown name on set does nothing. The value is always a position in the list, or a negative "not found" result. `num` hides that. Renaming it to `position` makes each guard read as "was the name found".

This is a pure rename inside each method. The `> -1` and `>= 0` checks stay as they are. The null return and the silent no-op on set stay too. I am not merging the two check styles or adding exceptions, because that would change behavior. The same kind of generic-name cleanup probably applies elsewhere, but each place is its own edit. A test should confirm that lookup, assignment and removal by name behave the same for both existing and missing parameter names.